The boss sometimes repeats a line with a friend, or a line when he turns, while another line in the set has not played yet. With some picks the choice can also fail outright. Each new line should be one not yet played, until all have played. Separately, telling the boss's eyes to stop a confusion they never had makes them blink in overlapping chains instead of one blink at a time. Both look broken to players.

In PatronScript, the "First 5" branch picks a line by walking an index p through dialogWithFriendNumbers. Each step it rerolls dialogNum and accepts it as soon as it differs from the entry at that single index. A number already stored at another slot passes this check. If the rolls keep matching, p also runs past the end of the array. The turned-dialog loop over dialogOnTurnedNumbers with index l has the same flaw. I will instead reroll while the number is anywhere in the array and accept only when it is absent, storing it at slot i. While in that file I'll also cancel any pending RandomizeNewAnims before scheduling a new one, and cancel a pending TurnedForPlayer when confusion starts, so stale invokes don't stack up.

The eye symptom is probably the same pattern: StopConfusing schedules another blink cycle on top of one that is already running. That still needs checking in EyeScript. The first test presses StopConfusing right after load and steps 0.1 s at a time for 300 steps. It requires that each time "pelking" turns on after having been off, more than 1.9 s has passed since the eyes last opened. The second test seeds both boss arrays as 1, 2, 3, 0 and plays until slot 3 is filled. It asserts the filled value is 4, meaning the only unplayed line was chosen. It repeats four rounds because the picks are random.